In ValidityImageBuilder, the local variable holding the result of GetReference on the UID node is named `reference2`. That name says nothing about what it holds and is easy to mix up with `reference` nearby. It should get a descriptive name, with behaviour left exactly as it is.

Right now the method adds `reference` as a bookmark through m_UidContext.AddReference. It then looks the reference up again through ((INode)context.UidNode).GetReference(associatedFileClass, context.CallContext) and stores the result in `reference2`. That result is used only once, to read Target.NodeId for the "NodeId" attribute on xElement. Having `reference` and `reference2` so close together invites confusion about which one feeds the attribute. I am renaming the second to `nodeReference`, which says it is the reference resolved from the node.

This is purely a local rename. The call order stays the same, so the comment about adding the bookmark before GetReference still holds. The attribute value, ReplaceReference, AddUidAttribute and parent.Add are untouched. The variable's scope ends within this block, so nothing elsewhere needs updating. No new test is needed. Existing tests that check the NodeId attribute output should keep passing unchanged.